The sign-in panel's first reward row shows the raw localization key "signin_vip_double_reward" where players should see readable text. The VIP double-reward note should read "Double at VIP 1". Players currently see an untranslated identifier on a visible reward screen.

Right now SignInTest drives the sign-in flow: it taps btnSignIn, picks day2, and captures the screen. It then asserts that reward1/m_labInfor carries the label "signin_vip_double_reward". That pins the bug in place, because the label is the key and not the resolved string. The likely cause is that the string lookup for this label misses, or the label is set from the key without going through localization. I still need to check where the string table is loaded and how m_labInfor gets filled before I decide where the fix belongs. Fixing it at that source is better than hardcoding text in the panel. The "1" in "Double at VIP 1" is probably the VIP threshold. If the text is built from a template, that value has to be filled in and not left as a placeholder.

The test should expect "Double at VIP 1" on reward1/m_labInfor. The other assertions stay as they are: the sign count of "3", the diamond total of "540", and the item name "Diamond". Together they show the flow itself is unchanged. The PVP rank panel is getting a similar check that rank3/txtRank shows "Rank 150". So other labels on other screens are also expected to render final text, and they probably share the same path.